The test scene that stands in for world 1 level 1 cannot yet exercise several level behaviours. It has one hell board, so nobody can check that boards burn from the highest down. It has one camera target, so nothing moves the camera on to a next point. The background both fills the level and follows the camera, where the game separates those roles. The fixed demon's ball is solid, not a trigger. The scene should hold these objects as a real level does, so the level-object tests can run through the player's path and check real behaviour.

The scene builder makes one "Background" at depth 10 that carries both BackgroundPlatformSpecific and BackgroundCameraFollow. In a real level the still background and the one that tracks the camera's height are probably two separate layers. So I keep the plain background as it is but drop the follow from it. I add a "FirstHellBackground" just in front, at depth 9, showing Backgrounds/first_hell_background with both components. A test can then tell that only that layer moves with the camera and keeps its ratio scale, while the far one stays put.

Burn order needs a second board. Right now only "HellBoard" has FireBoardBehaviorScript. I add "LowerHellBoard" well below it, at y -9.5. It gets the same "Boards" tag, texture, BoxCollider and script, so FireBehavior finds both boards in the same way. The test should pin down that the high board gains fire children while the low one still has none. After that it should check the burnt texture, the child count and the emission ramp. For the camera, one more ObjectFollow target ("NextCameraTarget" at -12, -8), without isFirstTarget and with a trigger BoxCollider like the first. That lets the tests check how the camera hands over from the first target to the next.

The fixed demon has no ChangingForm. I expect that component is what turns a character's ball into a trigger, so on DemonFixed the SphereCollider from Character stays solid. A solid collider would block contacts that the level logic expects to come as a trigger. I could add ChangingForm to it, but that would also bring form changes the fixed demon is not meant to have. So I just set isTrigger on its SphereCollider after creation. This relies on Character adding a SphereCollider, which I should confirm before relying on GetComponent.

The tests should open the level from the menu the way a player does and wait until it is running. They should check each behaviour on these named objects: the order in which boards catch fire, which background follows the camera, the camera moving to the second target, and the fixed demon's contacts going through a trigger.